Tapping the shape that was selected last behaves as a one-way switch. The first re-tap deselects it, but the next tap on the same shape does not select it again. In Multiple selection mode, a shape that was toggled off this way can also leave stale state that breaks later selections. Repeated taps on a shape should reliably toggle it on and off, with SelectedItems staying accurate in both selection modes.

When the tapped point hits the current selected segment again, the handler raises RaiseOnShapeSelectionChanged with an isSelected value. It then always removes the segment's Data from shapeLayer.SelectedItems, whatever that value is. So a tap that should reselect the shape still removes it. The handler also never touches SelectedSegments. In Multiple mode the deselected segment probably stays in that list and gets in the way when the user later removes another shape and taps this one again.

I'll branch on isSelected, still inside the isInternallyUpdate guard. When it is true, I add the Data back to SelectedItems, and in Multiple mode I also add the segment to SelectedSegments. When it is false, I remove it from both. I'm keeping the SelectedSegments add to Multiple mode because the other selection paths probably track that list only there. That is worth checking before I commit to it.

The summary comment needs to describe the toggle both ways. Tests should pin down two cases. In single mode, a third tap on the same shape leaves it as the only selected item. In Multiple mode, a shape that is tapped off can be reselected after another shape is removed, and SelectedItems keeps the order of the taps.